The startup scene no longer compiles. The online-config module it subscribes to is now reached through a different namespace, so every startup-scene reference that spells out the `SolroRel.OnlineConfig.OnlineConfigModule` path fails to resolve. The scene must build again against the module's current location. Fetching server info, subscribing to success and failure, and detaching both handlers afterwards must keep working as they do today.

The startup scene does three things with the online-config singleton, and each one names it by the fully qualified `SolroRel.OnlineConfig.OnlineConfigModule`. When the launch tasks begin, it attaches `OnlineConfigUpdateSuccess` and `OnlineConfigUpdateFail` to `OnUpdateSuccess` and `OnUpdateFail`, and then calls `Update()`. Later it detaches both handlers so a later update of the shared module does not call back into the scene. Other files now import `Assets.Scripts.Sys.OnlineConfig` in place of `SolroRel.OnlineConfig`, and a config item class in `Assets.Scripts.Sys.OnlineConfig` reaches the module as `Singleton<OnlineConfigModule>`. That makes it likely the module itself now sits in that namespace, so the old full path no longer resolves.

I could replace each reference with the new fully qualified name. Writing the bare `OnlineConfigModule` instead keeps the five call sites short and matches how the other code uses it. That only works if the name resolves here, so I still need to check that this file has a matching using directive or namespace in scope. I also need to make sure no other `OnlineConfigModule` is visible that would make the name ambiguous. The subscribe, request and unsubscribe calls stay exactly as they are. The test that matters is that the scene compiles, and that a startup run still logs the request and reaches the success or failure handler. After that handler runs, a second module update must not call back into the scene.